In the hybrid-streams split of the finance query handler, the local predicate names do not match what they test. The check for a period starting after the stream's MaxDate is named as if it tested for past membership, while the real past filter carries a "2" suffix. Readers can easily confuse the two. The names should match the logic, with no change in behaviour.

Inside the IsHybridStreamsEnabled block there are several local predicates over Moment. The first returns true when period.Start.Date > mainStream.MaxDate, and its own comment says such a period lies wholly in the future. Yet it is named isCurrentPeriodInPastBelongs. It is only used as the gate on currentPeriods.Any(...), which decides whether the split into pastMoment, forecastPeriods and currentPeriods happens at all. The predicate that really keeps past periods, with the strict comparison described in its comment, is called isCurrentPeriodInPastBelongs2. The suffix hides the fact that the two do opposite things. Someone could easily call the wrong one and turn the gating condition around.

I'm going with a pure rename. The start-after-MaxDate check becomes isCurrentPeriodWhollyInFuture, which matches its comment. The "2" variant takes the plain isCurrentPeriodInPastBelongs name, since it really does decide past membership. I'm not merging or rewriting the predicates: their boundary semantics differ, and the comments about the strict comparison and about SingleOrDefault with overlapping periods still hold. Both call sites inside this block change with the rename. These are local functions, so nothing outside this method references them. Behaviour doesn't change. Existing tests on the split should still pass, particularly a period ending exactly on MaxDate going to forecast, and no split when no period starts after MaxDate.